When a kit detail record is saved, a home name, away name or abbreviation that is too long for its fixed-width slot is written in full. This pushes every later field out of place and corrupts the record. Over-long strings should be cut to their slot width so the layout stays fixed.

In KitDetailRecord.Save, each string is encoded with code page 1252 and its whole byte array is written. A zero-padding loop follows, running 27 - length times for the two names and 4 - length times for the abbreviation. The padding already does nothing once a string reaches or passes its width. The real fault is the unconditional BW.Write of the full array. If it overflows, every field after it, including Tag, lands at the wrong offset. The comment above the strings even describes this shift.

The smallest fix is to write at most the slot width, using BW.Write(bytes, 0, Math.Min(length, width)), and to update the comment to match. The padding loops can stay as they are. For an over-long string their count is negative, so they add no bytes, and each slot comes out at exactly 27 or 4 bytes.

Because the cut is on encoded bytes, a name is cut at the byte count. Code page 1252 uses one byte per character, so no character gets split. I should still check whether a load path or the UI also limits these lengths. A test should save a record with a 30-character name and a 6-character abbreviation, then confirm the total stream length and the offset of Tag are the same as for short strings.